In `UnrealTools.Plugin`, the variable that holds the located `.uplugin` path is named `p`. The method is long, and `p` is set in the engine search and then read again much later when the plugin's `EnabledByDefault` flag is checked. Readers have to trace back to find out what `p` is. Please give it a descriptive name so the method reads on its own. This is a readability cleanup only. The order of the search, the Missing/On results and the JSON parsing must stay exactly the same.

Right now `Plugin` declares `string? p` and fills it from a set of known engine folders: Experimental, Editor and the plugin root under `Engine\Plugins`. If none of those match, it falls back to a recursive `EnumerateFiles` inside a try/catch. It returns `PluginState.Missing` when an engine root was given and nothing was found. Further down, past the project-side check, it reads the same `p` back with `File.ReadAllText` and parses it with `JsonDocument` to read `EnabledByDefault`. The single-letter name gives no hint about what it holds at that distant use. It also sits next to short names like `pl`, `d` and `e`, so it is easy to confuse with `pl`, the plugins directory.

I'll rename it to `uplugin`, since it is always either null or the full path of a `.uplugin` file. I considered something longer like `upluginPath`. `uplugin` matches the file extension used in the searches and stays short enough for the one-line conditionals in the loop. I'm leaving `pl`, `d` and `e` alone to keep the change minimal. Their scopes are a few lines, so they are less of a problem.

Every occurrence has to change: the declaration, the assignment in the loop, the fallback search, both null checks, the later `uplugin != null` guard, and the `ReadAllText` argument. The project-side section between these parts probably doesn't touch the variable, but I'll check it so no stray `p` is left. Behaviour is unchanged, so the existing tests should pass as they are. The useful ones cover a plugin found in a known folder, one found only by the recursive search, Missing when an engine root is given and the plugin is absent, and On from `EnabledByDefault`.